The JRegG regression command this macro class builds is malformed. It never separates the DATAFILE and CATEGORICAL subcommands from the subcommand that follows, so SPSS reads them as one run-on argument and the analysis fails or misparses. The generated syntax should have every subcommand properly delimited.

BuildScript appends the subcommands of the JRegG call one after another. Most of them end with " /", including OUTCOME, CONTINUOUS, CONTRAST, REFCAT and CATEGORIES. DATAFILE and CATEGORICAL do not. As a result the quoted file path runs straight into OUTCOME=, and the categorical variable list runs into CONTRAST=. SPSS cannot tell where one subcommand ends and the next begins. The fix is to end both of those format strings with " /" to match their neighbours. I could restructure the builder to join the subcommands with a separator, but that would touch every macro class. The sibling classes for JRegGP, JREG and JREGPC also lack the slash after DATAFILE, and JRegGP lacks it after CATEGORICAL too, so I'm fixing those in the same small way for consistency.

Some siblings also lack a terminating "." before the CD command, and this file may too, so I still need to check how this file closes the command. A test should build the script and assert that every subcommand ends with " /". It should also cover the edge case of an empty categorical list, where "CATEGORICAL= /" must still be well-formed.